In the GUI helper class, the boolean parameter of Toggle and ToggleButton is called `reply`. That name says nothing about the toggle's current on/off state. In ToggleButton, the small square rect used for the toggle graphic has a generic numbered name that hides its role next to the label rect. Anyone reading or calling these helpers has to work out what the arguments mean. Please give them clear, descriptive names. Rendering and the returned values must not change, and positional callers must keep working.

Toggle scales the caller's rect from MAX to TARGET dimensions, sets the normal font, and returns GUI.Toggle with the passed-in bool. ToggleButton builds the scaled rect and a square rect at the same origin whose width and height are both GCInfo.ConverterWidth(40). It shifts the scaled rect right and down to draw the label. It chooses the toggleOn or toggleOff background from the bool. It reports a change when GUI.Toggle on the square differs from the incoming bool, or when CheckHit on the shifted label rect succeeds. The only problem is naming. `reply` suggests an answer to a question, not the toggle's current state, and `drawRect2` says nothing about which rect holds the control.

I am renaming `reply` to `value` in both methods and `drawRect2` to `toggleRect`. I am keeping `drawRect1`. It is reused and mutated to position the label, and renaming it would spread the edit across more lines for little gain. `value` follows the usual convention for the current state of a control. Both renames are local: the parameters are positional in the signatures, and the rect is a local variable. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `reply:` would break, so I need to search the project for that before finishing.

There are no behavioural edge cases, because every use of each identifier is renamed together. I need to make sure no stray `reply` or `drawRect2` is left in either method body, or the file will not compile. A test would confirm three things: Toggle still returns what GUI.Toggle yields for the given state, ToggleButton still picks the toggleOn texture when the state is true and toggleOff when it is false, and it still returns true on a state flip or a label hit. Realistically, a compile check plus a quick look in the editor covers it.